The comments on the asynchronous Begin* wrappers say a null callback throws or must be non-null when the operation completes, but the wrappers already skip a null callback. Correct these comments so callers are not told to avoid passing null when null works.

In BeginProcessRequest the completion lambda calls cb?.Invoke with the wrapped result. The null-conditional means a null cb is skipped and nothing throws. The comment above it says the opposite: that cb is called without a null check and so must be non-null. The second half is still right. The IAsyncResult handed to cb is wrapped again by ClrUtils.Wrap, so it is a different object from the one the method returns. I keep that part and rewrite only the sentence about null, saying cb may be null and is invoked only when it is not.

The code stays as it is. The comment is what is wrong, so I correct the text rather than add a guard or throw early. The same stale wording sits in other wrappers whose lambdas also use callback?.Invoke, including BeginClose, BeginOpen and BeginDisplayInitializationUI. Each needs the same correction, and I should check any remaining Begin* wrappers for it too. A useful test calls BeginProcessRequest with a null cb and confirms that completion does not throw.